The red pearl ingredient E92N has a wrong value in its ingredient definition: one numeric field is 99, while every neighbouring ingredient uses 0.99 in that position. This looks like a typo, and it probably skews whatever calculation reads that field for the red pearl. The E92N entry should carry the same 0.99 value as the other ingredients, so it behaves consistently with them.

Each ingredient is registered through AddIngredient with an IngredientInfo built from positional arguments. The entries around E92N (B612, E95T, E00, E96G) all pass 0.99 as the second-to-last argument, just before the description string. E92N passes 99 instead, a hundred times larger. The parameter is unnamed at the call site, and its meaning is unclear from these lines alone. It is probably a fraction or factor where a value above 1 makes no sense, so 99 reads as a dropped "0." rather than an intended setting for the red pearl. The other pearls, E95T and E96G, share E92N's type and density and use 0.99, which supports that reading.

The fix is to change that single literal to 0.99. I leave the constructor and the other entries alone. I still need to check where this field is consumed, to confirm nothing downstream has been compensating for the 99. A test should look up E92N and assert that this property equals 0.99. It would also be worth asserting that every registered ingredient has this value in a plausible range, so a similar slip on another entry gets caught.